A DateEdit bound to a nullable date column fails on NULL. When a record such as a premises saved by ProstorKom has no date (DCJENIK is NULL), the box cannot show it as empty. An empty box also cannot write NULL back. The result is that Prostor cannot properly open or save such a record. The wanted behaviour: a NULL date shows as an empty box, and an empty box saves as NULL, so records with missing dates load and save cleanly.

Right now the Value setter stores the DateTime and always writes _Value.ToString(Txt.DatumFormat()) into the text. Nothing in the control handles DBNull coming from a binding. A NULL column either fails to convert or would show DateTime.MinValue as a real date. Going the other way, an empty box has no way to hand DBNull back to the data source. I could require every form to hook Format and Parse on its own bindings, but that repeats the same code on every DateEdit. Instead I'll give the control a ValueChanged event. A Binding on "Value" probably subscribes to it as it binds, through the PropertyNameChanged convention, before it first formats the column. In the add accessor I check whether the subscriber's Target is a Binding and attach the handlers there. Format maps DBNull to DateTime.MinValue. Parse returns DBNull when the trimmed text equals Txt.Prazno().

The setter then shows MinValue as Txt.Prazno() and raises the event so the binding knows the value changed. One edge case: a caller that really sets DateTime.MinValue now gets an empty box. I'll note that in the summary. The test should open a premises that ProstorKom saved with no dates. It should assert that dateEdit1's text is "", write the binding back, save, and check that DCJENIK is still DBNull. The amount columns Prostor binds also need defaults of 0 so that record saves without NULL amounts.